On Mono the TNC monitor never receives anything. The serial port's DataReceived event does not fire there, so frames a TNC sends over a real or pseudo-terminal port are silently dropped and TelemetryReceived is never raised. Separately, a KISS frame that arrives split across two reads (normal on a serial line) is probably not reassembled correctly. I want the monitor to deliver the information field of every good frame on Mono as well as .NET, including frames split across chunks. A frame with a bad escape should still produce nothing, and Stop should shut reception down cleanly.

Right now Start subscribes sourcePort_DataReceived to the port's DataReceived event and relies on it entirely. Mono never raises that event, so on Mono the handler never runs. The handler copies each chunk into tempbuffer at receiveoffset and scans it for FEND bytes, and startpos is a local that resets to 0 on every call. The existing comment says so outright: for a packet carried over from an earlier chunk, the buffer offset of its opening FEND is not used. That looks fragile once a frame really is split. I'll make startpos a field so the opening FEND's position survives between calls, the same way packetStarted and receiveoffset already do, and drop the comment that no longer holds.

For Mono I'll detect the runtime with Type.GetType("Mono.Runtime") and start a background thread. While a volatile polling flag is set, it checks IsOpen and BytesToRead and calls the existing handler with a null EventArgs. It loops straight back while bytes remain and sleeps 10 ms when idle. This beats writing a second reader because all the KISS parsing stays in one place. The handler must not touch its EventArgs, which I still need to confirm. On Mono the thread is the only caller, so the handler is not entered concurrently. Exceptions get logged inside the loop so a single bad read doesn't kill reception. Stop clears the flag and joins the thread before the port is closed, so the poller never reads from a closed port.

The test should use a socat pty pair, with Mono preloading the modemlines stub so it accepts a pty as a serial port. It should write one frame in two pieces, then a frame with a bad escape. It should assert that exactly the original information field arrives once, and that the frame contains an escaped byte so the unescaping is exercised.